Across the DevExpress reporting code, several methods assign a result to a local variable only to return it on the next line. Examples are the layout lookups in the report base, the resolver, the provider, the storage lookup and the data-source converter. This adds noise without adding meaning. Return these results directly so the code is easier to read, and keep the behaviour exactly as it is.

In the report base, several methods build a value and then return it through a throwaway local: the layout in the async report fetch, the report in GetMainReportLayoutAsync, and the deserialized report in DeserializeReport. In GetReportAsync, reportResult.Content is held in `data` only to pass it to ProcessReportAsync. None of these locals is used twice, and none carries information its expression doesn't. The same pattern appears in the provider, the resolver, the viewer controller's form rebuild, ReportFound in the storage extension and the converter in ObjectDataSourceInjector, so I'm cleaning them all together to keep the style consistent.

I inline each one to a direct return or a direct argument. Awaits stay awaited, and the `using var ms` in DeserializeReport still disposes only after FromXmlStream has read the stream, because the return expression is evaluated before the scope ends. Evaluation order is unchanged. In GetReportAsync the `report` local stays, because the IsViewer branch still uses it. The nearby comments about GetReportDataAsync throwing, and about "Main" skipping processing, still apply as written. There are no edge cases beyond that. Existing tests for report retrieval, viewer display names and value conversion should pass unchanged, and no new test is needed.